The Services87 converter classes, such as the one for ErpSyncActorTypeMapping, are meant to translate between the CRM service types in ZenreTix.CRM.Services and the Services87 types. Today their ToServices87 and FromServices87 extensions name ZenreTix.Services87 on both sides, so code holding CRM objects cannot use them. The converters should map between the CRM service types and Services87, for single objects and arrays.

In ErpSyncActorTypeMappingConverter, the ToServices87 extension takes a global::ZenreTix.Services87.ErpSyncActorTypeMapping, and FromServices87 returns that same fully qualified type. The converter sits in ZenreTix.Services87.Converters, so the unqualified ErpSyncActorTypeMapping on the other side probably also resolves to ZenreTix.Services87. If so, each method maps a type onto itself. A caller holding a ZenreTix.CRM.Services object finds no matching extension. The fix is to point the qualified side at global::ZenreTix.CRM.Services.ErpSyncActorTypeMapping in all four signatures: single ToServices87 and FromServices87, and their array versions. I keep the unqualified Services87 side and the bodies as they are. This works only if the property assignments in the bodies match members on the CRM type, which I still need to check.

The same mistake probably runs through the other converters, including MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity. They need the same change so the set stays consistent. Callers that relied on the old signatures may need a look. For each converter, a test should take a CRM object through ToServices87 and back with FromServices87 and check the fields match. It should also check that a null input gives null. For arrays, the length and order must be kept and null items must stay null, as the documentation comment says.